The form code in Zalneren.Forms carries many `using` directives for namespaces these files no longer draw on. The file list is long, and it is hard to tell which namespaces each form truly depends on. Trim each file to the imports it actually uses, with no change in behaviour.

This file imports Zalneren.Entity.Dominio, Zalneren.Forms.Forms.Cadastro, Zalneren.Forms.Reports.Report and Zalneren.Forms.Util.Thread. Nothing in the body appears to resolve a type through them. I'm dropping these four and keeping the rest, including Controllers.CTe, Controllers.Faturamento, EDoc.CTe and Entity.DTO, which the form probably still needs. The same cleanup runs across the sibling Pesquisa forms.

The risk with removing imports is resolution, not behaviour. A dropped namespace can turn out to be the one that supplied a type or extension method. The opposite can also happen: a name that used to be ambiguous now binds somewhere else. In one sibling form a bare `Pesquisa` field has to become `Zalneren.Entity.Pesquisa`, and in another an `OperationForm` parameter drops its `Zalneren.Forms.Utils` qualifier. So I need a full build, not just a visual check. There is no logic to unit-test. The real check is that the solution compiles without new warnings and that these forms still open and behave the same.